The premium profile view model hard-codes the default country "España" in four separate places. It is the default when the country list loads, the fallback for a saved profile with no country, the value that turns on the province picker, and the check that decides whether a province push-notification tag is registered. The push notification service repeats the same literal. If any one copy drifts, provinces or notification tags quietly stop working. The default country should be defined once and shared, with no change in behaviour.

Right now the view model compares against and assigns the literal "España" four times. It appears in the `IsProvinceAvailable` computation from `CountriesSource[countriesSelectedIndex]`, in `SetCountries` as the initial `SelectedCountry.Value`, and in `LoadPremiumProfilData` as the fallback when `premiumProfile.Country` is null. It also appears in the method that calls `UpdateRegisterForRemoteNotifictionWithTagAsync` with `ProvinceInstallation` only when the country matches. The push notification service has its own copy of the same exact-match check. All of these are ordinal string equality, so a single typo or accent change anywhere breaks the link between the picker, validation and notification tags with no error.

I'll put the value in a shared constant in the Helpers namespace, `Constants.DefaultCountryName`. That class probably already holds other app-wide values such as the web base URL. I'll add the matching using directive and replace each literal. I'm not making a new per-class field, because the push service needs the same value and the aim is one source across files. Comparisons stay exact `==`, so nothing changes for case or accent variants, and the null-country fallback keeps the same conditional shape.

The constant's value must be exactly "España", with the same characters, or province availability, the default selection and tag registration all change behaviour. That should be checked, and it's worth searching the rest of the project for leftover copies of the literal. A test should pin down a few things. A profile with a null country loads as the default. Choosing the default country enables provinces and another country disables them. Only a profile with the default country triggers the tagged notification update.